When an achievement's tip has been opened once and the player then switches language in settings, opening that tip again still shows the title in the old language. Tip bodies switch correctly, but titles for some tip types stay stuck. Opening a tip again after a language change should show its title in the new language, like every other live text does.

In ShowTipDetail, the type 3 and type 4 branches write the localized title back into title1, which is probably a member of the component since it is not declared in the method. The first call replaces the key with display text. For type 3 that text is also wrapped in size and color markup. Every later call then passes that English text, not the key, to LocalizationManager.GetParam, so a language change cannot take effect. The bodies do not have this problem because tipBody1 is a local and body1 is never overwritten. So "New Crew" keeps showing after the switch to Chinese.

The simplest fix follows the pattern the body already uses. I'll declare a local tipTitle1 next to tipBody1, format into it in cases 3 and 4, and pass it to ShowTip. That leaves title1 as the untouched key. I could re-read the key from elsewhere, but that adds work for no gain. The other branches, especially the one that passes title1 and title2 straight through, still need a look for the same write-back pattern. The settings test should open an achievement tip in English, change the language, open the same tip again, and check for the Chinese title "新船员".